The hint panel sets its title and hint body from string literals for each language, and every one of those literals has `.ToString()` tacked on. Calling `ToString()` on a string literal does nothing except add noise. Across this screen and the other localized UI screens it makes the text tables harder to read and review, and it suggests the value needs converting when it doesn't. I'd like the localized assignments in the hint panel to be plain string literals. What players see in Japanese, English and Chinese must stay exactly the same, including the trailing spaces some strings carry.

The hint panel picks its text from `Global.language`: 0 is Japanese, 1 is English, 2 is Chinese. One switch sets `hintmoji.text` to the panel title. Further down, one switch per hint case sets `hinttext.text` to the hint body. Every assignment takes the form of a string literal followed by `.ToString()`. On a `string` that call just returns the same instance, so it changes neither the value nor the type. All it adds is a method call and visual clutter on lines that are almost all translation text.

Nothing is actually broken, so the goal is readability and consistency. The same habit shows up in the other localized UI scripts: the title buttons, the tweet/evaluate screen, the item-name labeler, and the save-delete dialog. Those are getting the same cleanup, so this file should match them rather than stay the odd one out. One idea is to pull all of these into a shared lookup table keyed by language and hint index. That would be a much larger behavioural refactor with its own risks, and it isn't what's being asked. I'm keeping the structure of each switch as it is: same cases, same `break`s, same fall-through behaviour for language values outside 0–2, which just leave the text untouched. The only thing that goes is the redundant call.

The edge cases are all about the string contents. Two of the hints carry a trailing space: the Japanese stone-shape hint ending in "確認しましょう。 " and the matching Chinese one ending in "暗示。 ". Those spaces have to survive exactly, because removing the method call must not tidy the literal. The button hint uses the "♢" character in all three languages, and the full-width digits "４" and "１" appear in the Japanese stone hint. Those need to stay byte-for-byte identical, so I'll be careful the editor doesn't re-encode the file. The English text has some awkward phrasings, such as "I will collect 4 stones" and "The key to open the door somewhere in this prison is hidden". Those are translation questions and belong in a separate change, so I'm leaving the wording alone.

I don't need to change any call site. The assignments still produce `string` values that go into the same `Text` components. The other UI scripts already mentioned are being cleaned the same way, and the save-delete dialog's concatenations lose their wrapping parentheses too. Any remaining `.ToString()` on literals elsewhere in the project still needs a look if I want the whole codebase consistent. A search for `".ToString` would find them.

A test should assert that for each language value 0, 1 and 2, the title and every hint case produce exactly the same string as before. Comparing by ordinal equality catches any accidental loss of the trailing spaces or any change to the non-ASCII characters. It's also worth confirming that an out-of-range language still leaves `hinttext.text` unchanged, since the switches have no default branch.

Practically, this is a mechanical edit, and it should compile to equivalent behaviour. I'll review each case by comparing the literal text before and after, not just trusting a find-and-replace, because the trailing-space strings are where a careless regex could do damage.